The drop-down variant of the page sizer doesn't work. Choosing a size in the list does not set the page size, does not report a change, and does not keep the chosen value selected on later postbacks. Picking 30 should set and report size 30 and keep 30 selected across other postbacks. Re-posting the same value should raise no change event.

Right now the PageNumbers getter creates the DropDownList lazily with AutoPostBack on and CausesValidation off, but never gives it an ID. So its client name is auto-generated and probably doesn't match between requests. The posted value then never finds the list. Also, the items only exist once something data-binds them. If that binding happens late or not at all before view state is saved, there is nothing for the posted value to match on the next postback. That is why no change is detected and the selection is lost.

I'll give the list a fixed ID built from the control's ID plus "PageNumbers". I'll also call DataBind in OnPreRender, before view state is saved. That way the items are there to be matched when the next postback is processed. I still need to check that DataBind keeps the current selection instead of resetting it.

A test should post "30" through the list's field name. It should check the message "ControlID: ddlPageSizer, PageSize: 30" and that option 30 is selected. Then it should post on the custom sizer and check that 30 stays selected. Finally it should re-post 30 and check that the message still shows the last change.